On the print screen, the pattern pieces for pockets (for example the pocket bag of Classic pants with the Patch lower pocket) can lie on top of other pieces of the layout. Every piece on the print layout should sit clear of the others, so that the printed pattern can be cut and used without overlaps.

DrawPocket draws each patch pocket side by side on its own layer (151 to 158) and, when LPocket is set, the pocket bag on layer 159. Unlike the other components, it never turns what it draws into blocks. The comment in modShowAllPatterns confirms that pocket pieces are saved without CreateBlocks. The print layout's NonOverlapSymbols moves blocks apart, so loose pocket entities are probably never moved and stay where they were drawn, overlapping the rest. I could call CreateBlocks in the print-layout code after DrawPocket. Putting it inside DrawPocket, though, keeps the piece-making next to the drawing, as the other components do. I make the call only when gActiveCAD is CADPocket, so drawing the pockets onto the design screen is left as it is. The call goes after the LPocket branch so the bag is included.

I also update the modShowAllPatterns comment and the DrawPocket summary. A test should draft Classic pants from a saved chart with optLPocket1 and open print. It should then check that the union of the layer-159 extents intersects no entity on any other layer, and that no errors are raised.